The routine that makes sure a "Restart MelleRix Service.bat" shortcut exists under the Start Menu Programs folder is hard to read. Its local variables have vague or misleading names: stringbuild, tmpicon and _batchfilesw. tmpicon suggests an icon even though it holds the Programs directory, and the underscore prefix on a local looks like a field. Anyone maintaining this code has to work out what each variable stands for. Please give these locals descriptive names so the method explains itself. Behaviour, log output and the batch file contents must stay exactly the same.

Right now the method asks SHGetSpecialFolderPath for the CSIDL_PROGRAMS folder and writes the result into a StringBuilder of capacity 260. It wraps that path in a DirectoryInfo. If the directory exists, it logs that it is reachable and searches all subdirectories for one named "MelleRix". If at least one is found and the first has no "Restart MelleRix Service.bat", it writes four net stop/start lines to a new StreamWriter, then flushes and closes it. The logic is fine. The trouble is the names. stringbuild describes the type, not the contents. tmpicon is misleading, probably left over from copying the "findicon" approach the comment mentions. _batchfilesw follows a field-style convention inside a method.

I'll rename them to programsPath, programsFolder and batchFile. Each name says what the value is: the path text, the directory object and the batch file being written. I'm keeping the split declaration-then-assignment style and the existing MelleRix array name. Touching those would widen the change past renaming. The same goes for restructuring, such as wrapping the writer in a using block or merging declarations. A using block would be a real improvement, but it changes disposal when an exception occurs, so it belongs in a separate, deliberate change.

There are few edge cases, because this is purely a rename. I need every use of each variable updated, including the FullName in the log message and every WriteLine call, so nothing refers to an old name. All three are locals, so nothing outside this method can depend on them, and no other file has to change. The log strings, the batch file name and the four command lines must stay character-for-character identical, because operators may grep logs for "BATCHRESETFILE".

A test, if any exists around this, should check that when a MelleRix folder exists without the batch file, the file is created with exactly those four lines in order. It should also check that an existing file is left alone. Beyond that, the code compiling and behaving identically is the real check.